The application has no way to keep casual users from changing its configuration. An administrator wants to set a password, switch on a locked mode that only the password can switch off, and optionally have the application lock itself whenever it closes. Users also want to define their own external programs to run on photos and have that list remembered between sessions.

The core settings class exposes user-scoped properties such as Profile through the indexer, and the new services depend on it. AuthorizationService reads and saves the password, locked mode and lock-on-exit state through Settings.Default. ExternalToolsService reads and saves the tool list there as well. So I add four properties in the same style as the existing ones. AdminPassword is a string that defaults to empty, and empty means no password is set. The service stores a SHA-256 hash in it, never the typed text. LockedMode and LockOnExit are bools that default to False, so existing users start unlocked. I keep them in settings rather than in memory because locked mode and lock on exit have to survive a restart.

ExternalTools is an array of ExternalTool serialized as XML. It has no default value, so it can be null, and ExternalToolsService falls back to an empty array. ExternalTool still needs a look: it has to serialize cleanly to XML, with a public parameterless constructor and public read-write properties. The matching settings definition and the app configuration probably need these entries too. Tests should cover the defaults, saving and reloading a tool list, and an empty password counting as no password.